The CMsgDefines wrapper in the BulletChange namespace declares its native class, field and method pointers but never fills them. Touching the type, for example calling its constructor or reading MSGSUBOFFSET or m_SubMsg, hits null handles. The type should resolve against the Assembly-CSharp IL2CPP class on first use, like the other interop wrappers.

Today CMsgDefines has readonly static IntPtr slots, such as NativeMethodInfoPtr_Method_Public_Void_0 and NativeMethodInfoPtr_SplitMsgAndSub_Public_Void_Int32_byref_MSGDEFINES_byref_Int32_0, that nothing ever assigns. Il2CppClassPointerStore<CMsgDefines>.NativeClassPtr also stays unset, so every call into native code goes through zero pointers. Because these fields are static readonly, they can only be filled in a static constructor or in their field initializers. So I'll add one that looks up the class by assembly, namespace and name, then calls il2cpp_runtime_class_init. After that it resolves MSGSUBOFFSET and m_SubMsg with GetIl2CppField, and resolves the parameterless .ctor with GetIl2CppMethod. This is the same pattern SublimeData, RefractionPassImpl, ZMAchievementSDKManager and CSkillCollectDataMgr get.

SplitMsgAndSub takes byref parameters, and I'm not resolving its pointer here. It probably still needs a look, with its exact byref type names. The field names and ".ctor" have to match the native metadata exactly, or the lookups return zero. A test should construct CMsgDefines and read both fields, and check that the class pointer and each resolved handle are non-zero.